When the watch assist control shows the "other" page, the internal watch range stays on whatever page was shown before. Panels then land in the wrong page, and reset and the block dialog act on futures or option settings. The other page should behave as its own mixed range.

Selecting a tab raises SelectionChanged. In the handler, the futures and option branches switch the visible page and update _watchRange. The final else branch only toggles visibility: it shows OtherPage and collapses the other two pages. It leaves _watchRange untouched, and the existing comment says so openly. Anything keyed off _watchRange therefore still treats the control as futures or option, even though the user is looking at the other page. That covers panel placement, reset and the block dialog.

The smallest consistent fix is to set _watchRange to WatchRange.Mixture in that else branch, matching how the other branches update it. I am not adding a separate flag for "other page shown". I also update the comment there, and the one in the selection setter, since it no longer holds that only futures and option change _watchRange. Values that are not handled, such as All, still change nothing because they never select a tab.

I still need to check that the placement and reset code handle Mixture as intended. Panels should go to the other page's border, and reset should rebuild neither futures nor option settings. A test should pin down that selecting the other tab after futures yields Mixture, and that reset then leaves the futures settings intact.